The drag-and-drop helper in the AlviVik.XAMLUtilities namespace uses names that hide what values mean. The result of the drag operation is held in a variable called `de` and passed around as `ret`. The ancestor element whose size sets the drag visual is also called `ret`. So one name means two unrelated things, and neither name says what it holds. A maintainer reading the cleanup path or the drag-window sizing has to trace each value back to learn what it is. The names should describe their contents, and behaviour must stay exactly the same.

Today the drag routine sets a local `de` to `DragDropEffects.None`. Inside a try block it assigns the result of `DragDrop.DoDragDrop`, then calls `DragFinished(de)`. `DragFinished` takes that value as `ret` and forwards it to `CleanUpDrag`, which also calls it `ret`. `CleanUpDrag` checks `ret != DragDropEffects.None` to decide whether to invoke `dragFinishedHandler`. Separately, the code that builds the drag window stores the result of `Utilities.FindAncestor(typeof(FrameworkElement), dragElement)` in a local `ret`. It reads `ActualWidth` and `ActualHeight` from it to size the Rectangle, or only `ActualWidth` for the styled ContentControl.

The problem is purely one of naming. `ret` reads like a return value, yet one of them is a parameter and the other is an element lookup. Sharing that name between the drop effects and the ancestor element invites confusion when someone moves code between these methods. `de` is just an abbreviation.

I'll rename the drop-effects variable and both parameters to `effects`, so the value keeps one name from `DoDragDrop` through `DragFinished` into `CleanUpDrag`. The ancestor local becomes `ancestor`. I considered a fuller name like `dragDropEffects`, but `effects` is clear next to the type and keeps the condition in `CleanUpDrag` short. I'm deliberately not touching the logic. The empty catch stays, the `None` default stays, and `ancestor` is still used without a null check, as `ret` was. Fixing any of those belongs in a separate change, so this rename can be reviewed as behaviour-neutral.

Everything renamed is a local or a parameter of a private static method, so no callers outside these methods need updating. I should still search the rest of the method bodies for any leftover `ret` or `de` reference so the build doesn't break. No test should change in outcome. Existing drag behaviour, especially that `dragFinishedHandler` runs only when the returned effects are not `None`, should pass unchanged. If a test covers that condition, it already pins down what matters here.